UI screens are opened, closed and queried by bare integer indices such as 40 or 63 throughout the game code. This makes calls hard to read and easy to get wrong when a screen's index changes. Each call site should name the screen it means, with no change in behaviour.

In ItemSys, the item-use path opens the warrior detail screen with OpenUI(40), both for a newly obtained monster and for soul detail. Its fallback branch opens the reward screen with OpenUI(63). Nothing ties these numbers to the screens they stand for except the UI040_ class name near the 40s. The same habit runs through UIManager, StoreSys and GPlayerData. I want each call to say which screen it means. A named UINum value, cast to int, does that without touching the signatures of OpenUI, CloseUI, NextPage, GetUIComponent or IsUIVisible, which all still take an int.

The cast has to give exactly the old number: UI040_WarriorDetail must be 40 and UI063_Reward must be 63, or behaviour shifts without any sign. I still need to check the enum values against every literal I replace. The same check applies to the other files that change alongside this one. A test should pin each named value to its old integer, so that a later renumbering fails loudly.